When a saved personal profile is reopened in the MFAO form, two pickers come back wrong. The income picker always shows the first income option, whatever income the user had saved. The country-of-income picker is never restored at all. Instead, the source-of-income picker may be overwritten with the position of a country. Users who review or edit their data see wrong or missing selections and may save incorrect values. Both pickers should reflect the stored values.

In the income-options loading block, the code looks up the list entry with a hard-coded ListOfValueID of "00" instead of the stored TxtPersonalIncome. That is why PickerIncome always lands on the same option, even though the guard already checks that TxtPersonalIncome is non-empty. The fix is to match on TxtPersonalIncome itself. The country block looks like a copy-paste from the source-of-income block. It checks TxtPersonalSourceOfIncome and searches AllCountry's ListOfValues with that ID. If the ID happens to match, it sets PickerSourceOfIncome.SelectedIndex. The result is that the real source-of-income selection can be clobbered by a country's Order, and PickerAllCountryOfIncome stays unset. I want the guard, the lookup key, and the target picker all to use the country value, TxtCountryIncomeOther, and PickerAllCountryOfIncome.

I keep the existing pattern of assigning the entry's Order to SelectedIndex rather than computing an index from the list. That matches the neighbouring blocks. It relies on Order lining up with the position after the "select" placeholder is inserted at index 0, which probably holds but is worth a look. A null result from the lookup still leaves the picker untouched. Tests should load saved data with a non-"00" income ID and a country ID and check that each picker shows its own value. They should also confirm that PickerSourceOfIncome is unaffected by the country data.